Several UI test classes each carry their own copy of the same helpers. One reads the text of the undo or redo menu item, which names the step it would undo or redo. Another asserts that no two words on screen overlap. The palette-colour check is also written out in two different ways. One tolerates an off-by-one in each channel, and the other clamps each channel to 254. These copies drift apart, and they cast to different menu item types. I want one shared, consistent set of these checks that every test class uses, so the assertions mean the same thing everywhere.

In this test class, `UndoText()` reaches into the main form through `ProgramFixture.Field`, casts `undoToolStripMenuItem` to `ToolStripItem` and reads its `Text` on the UI thread. `AssertNoOverlaps()` walks every ordered pair of `program.Screen.Words` and asserts that `IntersectPixels` is false for each pair. Other test classes repeat the same code with small differences. One casts to `ToolStripMenuItem`, and another already has a general `Text(string item)` that takes any item name. The same drift shows in the colour check. One test allows a difference of up to 1 per channel against the palette. Another builds clamped colours with `Math.Min(..., 254)` and does an exact match. The two rules do not agree, and the tolerance version would accept colours the clamp never produces.

The fixture is already shared by every class and already exposes `OnUi`, `Screen`, `Settings`, `Form` and `Word`. That makes it the natural home for these checks. I'm putting them there as instance members, `program.Text(item)` and `program.AssertNoOverlaps()`, plus a palette predicate built on the exact 254 clamp. I prefer the general `Text(item)` over a narrow `UndoText()` because the redo tests need `redoToolStripMenuItem` too. Casting to `ToolStripItem` covers both menu items and any toolstrip item, so the cast difference goes away. The overlap check can call xunit's `Assert` from the fixture as it does in the test classes, as long as it stays inside `OnUi` so the word list is read on the UI thread.

In this file, I remove the local `UndoText` and `AssertNoOverlaps`. Each call site switches to the fixture method with "undoToolStripMenuItem" spelled out. That covers the move, rotate-by-handle, background colour and river rotation tests. The other classes change the same way: I drop their private copies, and the 40-word layout test swaps its hand-rolled loop for `AssertNoOverlaps` plus the palette predicate. That loop only checked each pair once. The shared check tests both orders, which is stricter, not looser.

No new test is needed. The existing assertions should keep passing with the same expected strings, such as "Undo : Rotate the word, \"cloud\"". The one behaviour change worth confirming is the tighter exact-match palette check in the randomize test. I need to make sure the words' colours really are the clamped palette values and are not merely close to them.